The offset-corner geometry in the diagram rendering code is written as deeply nested static calls such as Vector3D.Add, Vector3D.Subtract and Vector3D.Scale. This makes the formula for the pulled-back, side-shifted bend point hard to read and hard to check against the comments that explain it. Rewrite it in ordinary arithmetic notation, matching the other geometry code being tidied the same way. The results must not change.

The function computes t as the tangent of half the signed angle between this segment's direction, EndBend minus StartBend, and the reversed direction of beginBendIn, its StartBend minus EndBend. It keeps the existing guard that swaps in π/2 when the angle comes out NaN. It then returns EndBend, stepped back along VectorDirection by pixelOffset / t and sideways along VectorPerpendicular by pixelOffset. Today all of that is wrapped in Vector3D.Subtract, Scale and Add calls nested three deep, so the comment ("steps back … then steps sideways") is hard to match to the code. Vector3D is being used with -, + and * operators elsewhere in this same tidy-up, for example in NetconSegment and Segment2. So I can write it as EndBend − VectorDirection * (pixelOffset / t) + VectorPerpendicular * pixelOffset.

The edge I have to respect is grouping. pixelOffset / t must stay in parentheses so the scalar is worked out before it scales the vector. The subtraction must also happen before the addition, which VB's left-to-right order of + and − gives me. The NaN fallback and the signed-angle orientation stay exactly as they are. I should still check that the operators really do the same as Add, Subtract and Scale. A test should pin a 90° turn with pixelOffset 10, expecting 10 back and 10 to the side, plus the NaN case, and compare them with the old output.